The view tests ought to cover everything that moves on its own in the scene, but the check that the clock, the eye and position followers, the fan and the swipe-driven sign track their targets sits among the example tests instead. The skateboard view test also never checks that a touch outside the trigger area leaves the skateboard idle. Separately, whether a test scene is built in test mode depends on a stored setting, which can carry over from one test into another. Each test should state its own build mode and cover these behaviours where they belong.

Today the base class's Build sets wallpaper_ambient, copies the given key/value pairs into PlayerPrefs, and calls Scene.Build with PlayerPrefs.HasKey("test"). The one test that wants test mode, TheTestButtonsDispatchTheirEvents, gets it by passing "test", "true". Nothing shown removes that key afterwards, so unless prefs are cleared between tests, every later Build probably comes up in test mode too. The result then depends on test order. I want Build to always pass false, and the test-buttons test to set wallpaper_ambient itself, call Scene.Build(true) and run two seconds, which repeats what Build does but with the mode stated openly. A separate Build overload or flag would also work, but one test needs this and the inline form is easy to read.

TheClockAndTheFollowersTrackWhatTheyFollow checks the eye constraint against CatEye0, the PositionConstrain against CharaBrain after cat_drinking, the ClockMinutes angle against DateTime.Now, the fan's 10 degrees and the sign's 20 degrees per second, and that a left swipe turns the sign faster. All of this is motion in the views, so I am moving it unchanged into ViewTests, which then needs using System for DateTime. ExampleTests loses its last use of UnityEngine and can drop that import. The clock assertion allows a range of up to 6.1 degrees above now.Minute * 6, which absorbs seconds and a minute rollover during the frame. It would still fail across an hour wrap, but I am leaving that as it is.

In the skateboard test I am adding a touch at (330, 750) before the existing one at (430, 750), and asserting that SkateAnimation0 does not report playing. That pins down that a touch at (330, 750) does not start the Rampe animations, so that stray touch cannot trigger them.